In the ball-throw code, the local variables holding the cosine and sine of the firing angle are named `angleToThrow` and `currentAngle`. Those names say the values are angles when they are trigonometric components, so the force calculation reads wrong and is easy to get wrong when edited. The variables should be renamed to say what they hold. Throw behaviour must not change at all.

The throw method converts `firingAngle` to radians and stores the cosine in `angleToThrow` and the sine in `currentAngle`. It then calls `AddForce` with the sine times `force` as the upward component and the negated cosine times `force` as the component toward the hoop. The comment above that call already describes it this way. The variable names contradict it: one reads like a throw direction and the other like a live angle, when both are unitless ratios between -1 and 1. Someone editing this could easily pass `currentAngle` where a degree value is expected, or swap the two. I'm renaming them to `cosFiringAngle` and `sinFiringAngle`. I'm not inlining the `Mathf` calls, because the named locals keep the `AddForce` line readable.

Because this is only a rename, every value and the order of the `AddForce` arguments stay the same, and there are no new edge cases. The throw simulation script computes force with the same two misnamed locals, so it gets the same rename and the two stay consistent. A test should check that the force vector for a given `firingAngle` and `force` is unchanged. For example, at 45° with a force of 10, the y and z components should be about 7.07 and -7.07.